The tax service starts the ASP.NET host under mono from a fixed location inside the source tree's bin folder. That breaks whenever the host executable is not at that path, for example after deployment or a differently laid-out build. The host should be found wherever the running application actually lives.

Right now TaxService reserves a free port by starting a listener, reading its LocalEndpoint port and stopping it. It then builds a ProcessStartInfo that runs mono on AspNetHost.exe, passing the site folder and that port, with MONO_IOMAP set to all and stdout redirected. The executable path is put together from src plus "bin". That couples the launch to the source directory layout, so any setup where the binaries sit somewhere else fails to start the host. I'll resolve AspNetHost.exe against AppDomain.CurrentDomain.BaseDirectory, which is where the current application's assemblies load from.

This assumes AspNetHost.exe ends up beside the calling assembly. That probably needs a check in the build output or a project reference that copies it there. The quoting, the folder and port arguments, and the environment variable stay as they are. A test should run the service from its build output directory and confirm the host process starts and listens on the chosen port.